The needle range-mark enumeration is getting consistent names: the plain start, end and repeat members now carry a "Range" suffix, like the existing StartRange1 and EndRange1. This validation file still refers to the old start member, so it has to follow the new name. Start-range detection must keep working exactly as before. That covers classifying a region as SimplyAran or ComplexAran, reporting a missing start mark in design rows, regions, pattern elements and modules, and the translated label shown for the start mark. Users should see no difference in messages or behaviour.

Right now this validation code collects the start/end marks of a row set into list2. It does that by filtering for NeedleRangeMark.Start or NeedleRangeMark.ChangeNeedleActionEnd. It then uses list2.Contains(NeedleRangeMark.Start) to decide whether to report a missing start mark. That report can take several forms: a PER_MissingStartOrEndRangeInDesignRowsMessage when there is no module region kind, a PER_MissingStartOrEndRangeInDesignRowsOfRegionMessage with the region's row searches, or a PER_MissingStartOrEndRangeMessage for the pattern element or the module. Every one of those messages gets its label from NeedleRangeMarkToString. That is a switch expression mapping each mark to a translation key, and the start mark maps to TPL_5A79B40B-BE8A-4DB9-9230-A33A42209FA5.

The need comes from the enum rename. Start, End, Repeat1 and Repeat2 become StartRange, EndRange, RepeatRange1 and RepeatRange2 across the code base: the complex-area validation, the Fair Isle doubling, the needle-range walk in the state data, and the technic row handling. In this file only the start member is referenced. So the work here is to switch every reference to StartRange: the list2 filter, the Contains check, the four message constructions and the switch arm. ChangeNeedleActionEnd, Occupancy and the other marks keep their names, so their arms stay as they are.

I am doing a straight rename, not keeping the old name as an alias. An alias with the same underlying value would probably break the switch expression through a duplicate-case error. It would also leave two spellings for one concept, which defeats the point of the cleanup. I also want every reference in this file to use one name, because a leftover reference would either fail to compile or, if both names somehow survived, quietly compare against a different value and produce false "missing start" reports.

The translation key for the start mark stays the same, so the text users read does not change. With two occupancy marks, the SimplyAran/ComplexAran logic depends on how many elements list2 has. Once the filter matches the renamed member it behaves as before: no start/end marks gives SimplyAran, both gives ComplexAran, and exactly one leaves the type Invalid with a message. Other places that read range marks by the old names still need a look, such as serialized data or switch statements elsewhere. The KACreateUtil update also maps RepeatNeedle1/RepeatNeedle2 onto RepeatRange1/RepeatRange2, and that probably deserves its own check that the meaning is preserved.

A test should pin down three things. First, NeedleRangeMarkToString(NeedleRangeMark.StartRange) returns the same translated text as the start mark did before. Second, a design row set with two occupancy marks and only an end mark reports the missing start mark with that label. Third, a set carrying both StartRange and ChangeNeedleActionEnd is classified as ComplexAran without any missing-mark message.